Several source files carry using directives for namespaces they never use, and some type names are written fully qualified even though their namespace is already imported. This clutters the headers and hides what each file really depends on. The unused imports should go and those names should be shortened, with behaviour left unchanged.

This component in ValraVo.Graphics.Components.Experiments imports SharpDepend.Source, SharpDepend.Font and ValraVo.Filesystem. I expect none of the code here uses anything from them, but I still need to check that the project compiles without them. Render also spells out its parameter as ValraVo.Graphics.EntityProperties.Parent, even though ValraVo.Graphics.EntityProperties is already imported. So I can shorten it to Parent, provided nothing else in scope also supplies a Parent type, and I should check the using static of SharpDepend.Manager and the other imports for that. The signature stays the same type, so the override still matches its base.

The same cleanup runs through the other files: I drop imports such as SharpDepend.Graphics, ValraVo.Events and the GestureGUIElements namespace where nothing uses them. One file instead gains a using for ValraVo.Graphics.GUI, probably because a type it needs now comes from there. I don't plan a new test for this. The check is that a full build succeeds and that the existing tests still pass.